The hero awakening confirmation dialog no longer builds after the shared game enums and UI helpers were cleaned up across the project. The misspelled success result was renamed. Resource kinds now have English-named, strongly typed values in place of Chinese-named members cast to int. The dialog's widget-creation helpers are no longer reached without qualification. The dialog still uses the old names, so it must be brought in line. Its behaviour should not change: the same layout, the same money and statue icons, and the same refresh-and-close when an awakening succeeds.

The dialog does three things that depend on shared code. OnAwakeResult compares e.Result with AwakeResult.Sucess. If they match, it rebinds so the cost shown reflects the hero's new AwakeCount, then closes. The bind method loads the money and statue icons once, guarded by imgMoney.Image and imgStaute.Image being null. It finds each icon through Templates.GetResouceTemplate((int)ResType.金钱) and (int)ResType.魔像. InitForm builds every widget through unqualified CreateImage, CreateTextArea, CreateCenterTextArea and CreateMultiLineTextArea calls. Those probably come from a base class or some other implicit scope.

All three are affected by the project-wide cleanup. The result enums lose their misspellings. Sibling views now compare against WorkResult.Success, UnEmployResult.Success and UnlockTempleResult.Success, and the hero list view's own OnAwakeResult uses AwakeResult.Success, so this dialog has to follow. The resource lookup moves to a typed ResourceType with English members. I use ResourceType.Money and ResourceType.Statue and drop the int cast. GetResouceTemplate probably takes the enum directly now, and I still need to confirm its signature. The unqualified helpers no longer resolve here. The temple-unlock form already calls ProgressBarExtend.CreateImage and ProgressBarExtend.SetXY explicitly, and the new-feature prompt form is being moved to the same qualified calls. So I prefix each helper call in InitForm with ProgressBarExtend and keep every argument as it is.

The trade troop item uses extension syntax instead, Parent.CreateImage(img, x, y), so that was another option. I stay with the explicit static form because the other forms in this folder use it. It also keeps the argument order identical to the current calls, which lowers the risk of swapping an x and y while editing about a dozen call sites. I am not touching the method name GetResouceTemplate, even though it is misspelled. Renaming it would reach beyond this dialog.

The main correctness risk is the enum mapping. ResourceType.Money has to resolve to the same template as the old 金钱 member, and ResourceType.Statue to the same one as 魔像. If the numeric values or template keys moved during the rename, the dialog would quietly show the wrong icon and the compiler would not catch it. I need to check how the new enum is defined against the resource template data. The lazy-load guard stays as it is, so a rebind after a successful awakening still reuses the icons already set and does not reload them. The positions stay the same: the money title at imgMoney.X + 90, the statue title at imgStaute.X + 74 with the 0.65 scale, and the cost labels chained off the title widths.

Other code also needs a look. Anything that still refers to the old result spellings, the old resource enum, or the inherited helpers will break the same way. The hero list view also changes its SyncHeroType checks. That belongs to the same cleanup but is not part of this dialog.

A test should confirm three things. A success result triggers the rebind and then the close, and any other result leaves the dialog open. The money and statue image views end up holding the icons for the same template IDs as before. InitForm still produces the panel-sized form with the title, the cost labels and both icons at the same coordinates.